Most PIDs in the master PID list need no enum lookup and no manufacturer-specific data, but each `VehiclePidInfo` must still be given both, so those entries cannot be declared with just their scaling function. Plain PIDs should be declarable without spelling out unused values.

Right now the `VehiclePidInfo` constructor requires every argument, including `scalingLookup` and `manufacturerSpecificData`. The master PID table builds each entry with arguments only up to the scaling lambda, so those calls do not match the signature. I could append null, null to every table row, but that is noisy and easy to get wrong when adding PIDs. I could add a second constructor overload, but that duplicates the field assignments. Instead I give both trailing parameters a default of null. They are already last, so callers that pass them keep working and the short table rows bind as intended.

Code that reads `ScalingEnumLookup` or the manufacturer data now sees null for most PIDs. Those consumers probably need a look to confirm they handle null. A test should build a PID with only a scaling function, check that the lookup and manufacturer data come back null, and check that the full-argument form still stores both.